The Forces on Slopes screen currently has no constructor, so none of its controls or its simulation are ever set up. The Menu, Settings, play, pause and stop buttons and the number boxes for mass, distance to wall, friction, acceleration, velocity, slope angle, gravity and time are never created, and the screen cannot open in a usable state. The screen should open looking and behaving like the other simulation screens. It should have the same blue top bar buttons, and each input box should sit beside its label. The boxes should be filled from a fresh slope simulation when the screen opens.

The ForcesOnSlopes class inherits BaseScreen and declares its NumberBox fields, such as VelocityBox and TimeBox, and it overrides HandleInput. Nothing assigns those fields, the screen's Name, its buttons or its Simulation. Any input handling or drawing that touches them would probably hit a null reference, or at best show an empty panel. The screen needs a parameterless constructor that builds everything once, at creation.

The sibling screens ResolvingForces and ProjectileMotion are getting the same kind of constructor, so I follow their pattern and do not invent a new layout scheme. The shared blue is Color.FromArgb(0, 90, 194). Menu and Settings are TextButtons at x 720 and 840, and the play, pause and stop PictureButtons sit at 480, 540 and 600. I could move the button setup into BaseScreen, but each screen passes its own colour (the test screen uses red), and the other screens repeat it inline. Keeping it in the constructor matches them and keeps this change local.

The harder part is placing the boxes so they line up with the labels that Draw writes. I don't hard-code y positions. I step through the same sequence of Main.AutoFitText calls that Draw uses, starting at y 103, width 274, and passing False so nothing is painted. Each call returns the next line's y. Before each label I create its NumberBox at x 190 on the current line, with size 80 by 28. The order has to match Draw exactly: the bold "Block" heading, then Mass, Distance to Wall, Friction, Acceleration and Velocity, then the bold "Slope" heading with Angle, then the bold "System" heading with Gravity and Time. Headings move the line but get no box. If Draw's wording or fonts differ from the text I pass, the boxes drift off their labels. I still need to check Draw's strings and fonts against these, including the Arial_15_Bold headings. AutoFitText wraps text within the width, so a label that wraps would push later rows down. Measuring it the same way keeps the boxes in step.

After the controls, I create a ForcesOnSlopesSimulation and call GetValuesFromSim so the boxes start with the simulation's current values rather than blank. That call has to come after the boxes exist, or it would write into nothing. Whatever Name HandleInput or the menu uses to find this screen should be "ForcesOnSlopes". I need to check that the code that navigates here uses that same string.

To test it, I would construct the screen and check that every NumberBox and button is non-null. I would check that each box's y equals the line AutoFitText returns for its label in Draw's order. I would also check that the boxes hold the simulation's starting values. Opening the screen and clicking each box and the play, pause and stop buttons should work without errors.